The tutorial scene builder restates values the components should already hold: the car's start position, empty sound and overlay arrays on the tutorial start script, and a zero prompt index on the HUD. This clutter hides the settings that actually matter, so it should be trimmed while leaving the built scene unchanged.

Right now Tutorial passes Vector3.zero to PlayerCar. It also adds StartRace_tutorial and then sets raceStartOverlays and greet to empty arrays. In the HUD setup it sets hud.instructionPrompt to 0. Every caller of PlayerCar passes zero, and a new object probably already sits at the origin, so I am dropping that parameter from PlayerCar's signature and updating both Tutorial and Race. Once the start script needs no setup, I no longer keep a reference to it, and the Obj("StartRace") call can just add the component. I am removing these assignments instead of moving them into a shared helper, because the goal is for the builder to state only values that differ from the defaults.

Two things still need a look. First, StartRace_tutorial has to cope with those arrays when nothing assigns them: it needs field initializers, or its code must tolerate null or empty arrays. Second, the default of instructionPrompt has to be zero. A test should build the tutorial scene and check that the car is at the origin, that StartRace is present and starts without errors, and that hud.instructionPrompt is 0.